Speed-dial validation has two faults. When the FTP password check fails, the shared definition keeps the password's temporarily changed "necessary" setting, so later validations behave differently. The fax line check also reads the wrong member of the entry. Both checks should be fixed.

In the FTP branch of the speed-dial check, the code first saves the definition's Password.Necessary into oldPassword and then changes it for the length of the check. If chkDefineItem for .Password fails, the code sets ErrorItem_ABBR and returns False straight away, so the saved value is never put back. The definition object is shared, so the next entry checked, or the next dialog, sees the changed setting. I will restore oldPassword just before that early return so it matches the success path. Every other early exit between the save and the restore needs the same look.

The fax line check passes .Line from the entry, but inside that With block the entry's member is probably .CommLine. The definition side stays FaxCommonMode.CommLine.Line. A test should check that Necessary is unchanged after a failed password check, and that a bad line value is flagged as FaxConfiguration_FaxCommonMode_CommLine_Line.